When the user taps Upload and the server refuses to hand out an upload slot for the chosen intray, for example because the user was removed as a contributor after the app decided the intray was usable, the app should report a clear failure message.

The existing test covers one case. An intray the user cannot add to is rejected on the device with "The selected Intray is unavailable.", and no timesheet.txt document is stored. It does not cover the server itself refusing the slot request after the app has let the upload go ahead. That case is reachable when contributor rights change between the app's check and the upload. I need to look at how the upload path handles a refused slot response. My guess is that it either gets swallowed or ends up somewhere other than the normal result-message path, and I want it to surface as the standard failure message instead of a new bespoke one.

I'll extend the existing test rather than add a new one, since the setup already exists. Inside the same lock on service.Data, I clear Contributors on every intray so the server refuses whichever intray is selected. I then send "answer OK" to dismiss the earlier dialog and tap Upload again. The test should pin down that the device shows ResultMessage.FailedToConnect, which means the test file needs the LanteRex.Core.Models import.